The data cursor's accessor for the underlying row source is called `ev()`, which says nothing about what it returns. Call sites in the report renderer are hard to read and review. The accessor should have a descriptive name, with rendering behaviour left exactly as it is.

In the report rendering routine, `dataCursor.ev()` is used in three places. It advances to the first row with `next()` before the element writer is created. It calls `QH()` after the main loop. In the `CodedReportException` handler it is null-checked and closed. Elsewhere, the same accessor is assigned to an `IRowSource` variable, which shows it returns the row source. I plan to rename it to `GetRowSource()`, matching the existing `Get...` style such as `GetDataSource()` and `GetGroups()`. A wrapper that keeps `ev()` would leave two names for one thing, so I will do a straight rename.

This is a pure rename. Every caller has to change in the same step, including the group-depth counting code and the cleanup code that closes the row source. The neighbouring field-value accessor `a(false, field)` gets the same treatment. Other short names like `QH()`, `QJ()`, `ay()` and `eu()` stay as they are for now. No test asserts anything new. The existing rendering tests, plus a successful build with no leftover `ev()` references, should confirm behaviour is unchanged, including the null check before `close()` in the exception path.